From the city's troop list there is no working way to dismiss troops. The dismiss button on each row should open a small window. It should show the troop's name and offer the full owned count by default. The player picks how many to let go, and confirming should send the type and count to the server and close the window. The city's troop counts should then reflect what the server returns. This needs an end-to-end test covering the flow.

Today CityTroopInfoView and CityTrapInfoView hand a row's TroopVO to a quick window, but nothing fills that window or sends the dismissal. NetProxy.OnDismissTroopInCity already reads a type and a count from an int pair, so the missing piece is the content itself. It needs a view that shows the name, prefills txtNum with the owned count and clamps whatever is typed to between 1 and troopVO.count. A mediator sends the pair and hides QuickWindow. I keep the network call in the mediator rather than in the view, through a DismissHandler event. That follows the GKContent/GKContentMediator split the other dialogs probably use, and it keeps the view free of NetProxy. Clamping on click as well as on submit means a stale or empty field can't send zero or more than owned.

The test in this file should cover the whole path. I seed the city with five of type 101 and answer opcode 13025 with a reply leaving two. Then I open the troop info through the chrome, click the first CityTroopInfoItem's dismiss button, and check that the field starts at "5". After setting it to "3" and clicking btnDismiss, I pump until getAllTroops()[101] equals 2. I assert that the request body carried utype 101 and ucount 3, and that the DismissTroopView is gone from QuickWindow. Finally I hide the troop dialog so later tests start clean.